Three of the tax-projection tests each open by setting up the same kind of employee in four nearly identical statements. The statements write the EmpInfo row, the grade's Setup rows naming H.R.A as a1 and ExcludeAccomodation (and in one test D.A as a2), and Atten rows for each month of the 2025-26 financial year. The copies differ only in code, name, grade, birth date and whether D.A is named. This makes the tests long and easy to let drift apart. The setup should be written once and shared, with each test's data and expectations left exactly as they are.

Right now ProjectionComputesHraExemptionAndInvestment, ColumnPaidUnderThreeNamesIsOneColumnOfTheProjection and SeniorsMedicalDeductionIsCountedOnceAndOfficialCarsDriverIsNoPerk each begin the same way. Each inserts one EmpInfo row with checker 'Y', joining 2020-01-01 and resigning 2099-12-31. Each then inserts the grade's Setup rows: H.R.A as a1, ExcludeAccomodation with an empty code, and in the first test only, D.A as a2. Each builds the twelve yyyyMM strings from April 2025 onward and inserts an Atten row per month with webflag 1. After that, every test uses the months array to build its PayslipAllow rows.

The varying inputs are few: employee code, T-code, name, grade, birth date, and whether a D.A row exists. The birth date matters because the seniors test uses 1955 to make Om a senior citizen, so it has to be a parameter and not fixed. D.A is the only optional piece. I'll make it a nullable string that defaults to null. When it is set, a ('gr', da, 'a2') tuple goes between the H.R.A row and the ExcludeAccomodation row in the single multi-row insert, and when it is null nothing is added. Only the first test passes "D.A"; the other two keep their current Setup rows.

I'll write a private helper, ProjectionEmployee, that returns the months array. Every caller goes straight on to use months for PayslipAllow, and one of them also uses the index. Returning the array keeps each call site to one line that reads the way it does now. I considered moving this into a shared fixture or class-level setup instead. That doesn't fit, because each test needs its own code and grade to avoid clashing with other tests' rows. The PayslipAllow inserts also differ too much between tests to pull into the helper, so they stay in the tests.

The SQL has to stay the same text that each test produces today. The numeric code is concatenated without quotes, the strings are quoted, and the Atten values become "(code, yyyyMM, 1)" joined by commas, just as in the current lambdas. The optional D.A fragment needs its trailing ", " so the tuple list stays well-formed both with and without it. The column list and its order must match the current inserts exactly. Otherwise a test could start failing for reasons unrelated to what it checks.

I'll put the helper just above the first projection test, with a short comment on what it creates: the grade's H.R.A as a1, D.A as a2 when named, and attendance over 2025-26. No production code changes. The other tests that build employees differently, such as the Expenses ones earlier in the file, are not this pattern and stay as they are.

No new assertions are needed. The check is that the three tests still compute the same values: the HRA exemption and 80C in the first, one merged column across three names in the second, and a single seniors' medical deduction with no driver perk in the third. If any of them changes, the helper is producing different rows from what the inline setup did.